Adding GurnetUiTheme to an application's styles brings in only the theme's own XAML. The control themes, check-mark geometries and shadow styles from Controls/GurnetControls.xaml are left out. So Button, CheckBox and the other Gurnet controls come up without their look. Including the theme should style them fully.

Today the constructor only calls AvaloniaXamlLoader.Load(sp, this), which fills the Styles from GurnetUiTheme.xaml. Nothing pulls in the GurnetControls dictionary, so its control themes, check-mark geometries and shadow styles never reach the styles tree. I want to keep the theme's XAML as it is and not rework it into an include. Instead, after Load, I Add the object built for GurnetControls.xaml, reached through CompiledAvaloniaXaml.g.bl. That member's short name is unclear to me, so I'll leave a comment saying what it carries. Adding it after Load probably puts the controls after the base resources, which is the lookup order I expect.

The awkward case is the default sp of null, when the theme is built directly from code. XamlIlContext.Context does accept a null parent. Still, I'd rather give the build a proper root provider, so I fall back to XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null). I still need to check that g.bl returns something Styles.Add accepts. A test should build GurnetUiTheme both with and without a provider, then check that a Gurnet Button and CheckBox pick up their control themes.